The MOM connector service reports itself as running even when the connector fails to initialize. Admins then see a healthy service that forwards nothing. A failed start should show up as a failed start. The service should also run under the name "Solvolia MOM Connector". The stop path must not leave monitoring running when uninitializing fails.

Today OnStart catches every exception, traces errorWhileStarting plus the message, and returns normally. The service control manager therefore marks the service as started with no working connector. I want the trace to stay and the exception to be rethrown with a bare throw, so the stack is kept. The start then fails visibly. Swallowing it and calling Stop from inside OnStart is the other option, but it hides the cause. I'm also renaming ServiceName to "Solvolia MOM Connector". The installer's ServiceName probably has to match, so that still needs a look.

OnStop calls UninitializeConnector before StopMonitoring. The comment warns that a throw there skips StopMonitoring. I'm changing UninitializeConnector to stop monitoring first and wait for any running poll, and only then uninitialize. So the order in OnStop can stay as it is, but its comment, and the matching one in the form's stop handler, need rewriting. Tests should pin down three things. Two polls must not overlap. A stop must wait for the poll that is running, so that every raised alert is posted and becomes a ticket exactly once. An unregistered connector must still uninitialize cleanly.